Two settings in EzOrderApp.ini are ignored at startup. The "Order Num On Receipt" option under SystemSetting is never read, so turning it on has no effect on receipts. When the always-show-login-screen option is on, the program never starts watching for idle time, so it doesn't return to the login screen after inactivity. Both settings should take effect when the program starts.

The startup settings loader reads many SystemSetting keys with WIN32Wrapper.GetINIValue, such as KetchenOrderPrintOption, PrintCommentOnReceipt and PrintForeignOnReceipt. It never reads "Order Num On Receipt", so bOrderNumOnReceipt keeps whatever default it has. I'll read it next to PrintCommentOnReceipt and treat only "1" as true. A plain string comparison is better here than Convert.ToInt32 as used for the neighbouring keys, because a missing or empty key then just means off. The key name has spaces in it and has to match exactly what the settings save writes. I still need to check that vUpdateSystemSetting writes it with that spelling.

Later in the same startup code, the online reset timer is started when buttonOnlineReset is enabled, but nothing starts vWatchIdleTime when m_bAlwaysShowLoginScreen is set. I'll call it right there, under that flag, so the idle watch only runs when the login screen is meant to come back. The idle watch probably depends on m_dtLastInput and the IMessageFilter hook in the partial class, so I'll confirm the filter gets registered. Tests should check that the flag follows the ini value ("1" turns it on, anything else leaves it off) and that the idle watch starts only when always-show-login is set.